The alarm receiver's OnReceive uses Hungarian-style "l"-prefixed locals (lAction, lService) that clash with the naming used elsewhere in the handler and make it harder to read. Rename them to clear, conventional names without changing what the receiver does.

OnReceive reads the action from the incoming intent, along with the "Title" and "Message" extras. It then builds an intent for CalendarAlarmService, gives it a "custom://" data URI built from the action, sets the same action, copies both extras, and starts the service. The locals title and message already use plain names, while lAction and lService carry an "l" prefix. The prefix adds nothing, and lService hides that the variable is an Intent rather than a service. I'll rename them to action and serviceIntent so the method reads consistently.

This is purely a rename. The data URI, the action, the extra keys and the StartService call all stay the same. Both variables are local to the method, so nothing outside it has to change. No new test is needed. Any existing check that the service receives the same action, URI and extras should pass unchanged.